The task-list search, and other screens that call getHlcTrxList, getHlcList and getHlcTrxLink, are hard to read because the local variables passed in carry names unrelated to the parameters. The level argument is called IsArchive, the parent-ID and date-range arguments are called FromDate, FromMemberDate or UserTitle, and a bare 0 appears where a sub-type "all" value is meant. There is also a typo, sitmpleTaskPath. Every argument should be named for what it means and use the project's named "all" constants, so the calls can be checked against their parameters. Search behaviour must stay as it is now.

The search in this form builds a call to dbMng.getHlcTrxList from locals whose names do not match the arguments. IsArchive holds 3 but goes into the level slot. The five string slots after SearchStr receive FromDate, ToDate, FromMemberDate, ToMemberDate and UserTitle, all empty strings. Going by the other callers, those slots are the parent ID, the plan-date range and the do-date range. The constructor passes a literal 0 to getHlcTrxLink for its sub-type argument. Nothing is wrong at runtime here. The problem is that no one can check a call by reading it, and the other callers show the same drift: empCode, autoLink, scmTagStr, lvlStr.

I rename the locals to match their positions: Lvl, ParentId, PlanDateFrom, PlanDateTo, DoDateFrom and DoDateTo. I keep every value the same, so 3 and the empty strings are unchanged. I replace the 0 with HlcConst.HLC_SUB_TYPE_CODE_ALL because that is what the call means. I prefer renaming over adding comments beside each argument, because comments drift again and the names are what show up at the call. Named arguments are another option, but they would read unevenly next to the other callers. I also inline the clipboard text into ACT_COMMENT and correct sitmpleTaskPath to simpleTaskPath. Both are cosmetic.

The risky part is swapping literals for constants. If HLC_SUB_TYPE_CODE_ALL is not 0, getHlcTrxLink gets a different filter and the link combo box may list different rows. I still need to check its value and how getHlcTrxLink treats it. The mail-matching code has the same question for ACT_TYPE_CODE_ALL, ACT_SUB_TYPE_CODE_ALL and especially HLC_ID_NOT_LINK_ONLY, which replace zeros there. I should also confirm whether those screens are meant to keep their current result sets. The same renames go into the master form, the transaction search form and the mail code, so the whole codebase uses one vocabulary for these parameters.

A test should pin down that this search returns the same rows as before for a given status, search string and link selection. It should also confirm that the link combo box is filled with the same entries as before. For the mail path, it should check that the target transaction list still contains the same tasks. Together these show that only names changed, not filters.